The cloud-snapshot object can crash or misdraw while its snapshot loads in the background. The worker replaces or throws away the snapshot bitmap while the UI thread may still be painting it, especially when the pixelated preview of a large image is being built. Painting also leaks GDI resources on every redraw, and each replaced snapshot is never released. A fresh object's right margin is also never set. Paints and snapshot updates should no longer collide, a failed load should still fall back to the placeholder, and repeated paints should not pile up bitmaps, brushes or graphics objects.

Today `m_snappyShot` is shared between two threads with no coordination. The background worker, probably the DoWork handler of `bgWorkerGetSnappyShot`, downloads the image. It assigns the decoded bitmap straight into the field and sets `m_snappyShotIsReady`. On any exception its catch block disposes the current bitmap and nulls the field. Meanwhile `Draw` on the UI thread checks `m_snappyShot != null` and then either draws it or runs `PixelateImage` over it. `DrawThumbnail` reads the same field. If the worker disposes or swaps the bitmap between the null check and the draw, or in the middle of pixelating a big image, GDI+ throws or draws garbage.

I want a single private lock object that guards every read and write of the snapshot state. `Draw` and `DrawThumbnail` take it for their whole body, so the null check and the use happen as one step. The worker takes it only for the swap and for the cleanup in the catch block. I decode the downloaded bytes into a local bitmap outside the lock, so a slow download or decode never stalls painting. Under the lock the worker disposes the previous snapshot, stores the new one and sets the ready flag. The failure path resets `m_isLoadinSnappyShot`, disposes and nulls the snapshot, and clears the ready flag, all under the same lock. Then a paint already in progress finishes with a valid bitmap and the next paint sees the placeholder.

I could instead marshal the swap onto the UI thread, for example through the worker's completion event or an Invoke, or hand `Draw` a private clone. The cleanup currently sits inside the worker method, though, and moving it would change when the rest of that method sees the state. Cloning would copy a possibly large bitmap on every paint. A lock keeps the structure as it is and the sections stay short on the worker side. The worker never calls back into the UI while holding the lock, so I see no deadlock risk. The worker may have to wait while a large image is pixelated, which is acceptable.

There are leaks to fix while I am here. The pixelated copy is rebuilt on every paint and never disposed, so I keep it in a local and dispose it after drawing. `PixelateImage` creates a Graphics it never releases, so it gets disposed before the result is returned. The placeholder's SolidBrush is created per paint and needs disposing too. The constructor sets `margin_left` twice and never `margin_right`; the second assignment should set `margin_right` to 0. The placeholder icon is still centred using `m_objectwrp.w`/`h`, not the paint size, and I leave that as it is.

Elsewhere, the web-services browser form is shown modally and never disposed afterwards, so I will release it once `ShowDialog` returns. I also need to check other places that touch `m_snappyShot` directly. The field is public, so any other writer should go through the same lock.

The test should cover the race directly. It gives the object a large, not-ready snapshot, say 1000 by 1000, so that painting goes through the slow pixelate path. It starts a regeneration whose download fails and paints while the worker runs. It then pumps until the kernel's SizeChanged event shows the failure path has finished. At that point the snapshot must be null, without any exception from the paint. The existing placeholder check, a grey pixel in the drawn output, should keep passing.